When this mail screen closes, the top image is animated off-screen with only the element and the animation time. The exit direction is left implicit. The top image should slide upward out of view, matching its position at the top of the screen. This keeps the mail transition visually consistent. The file's namespace imports also need tidying alongside this.

Right now the code calls MoveObjectOutOfScreen on _parentSubState.UiAnimationControllerBase with just _topImage and cAnimationTime. So the direction is whatever the animation controller picks by default, which may not suit an element anchored at the top. I want to pass UiAnimationController.EMoveDirection.Up explicitly so the image leaves through the nearest edge. I'm not adding direction logic locally because the controller already exposes a direction enum. It's worth checking that the method overload taking a direction exists on the base type returned by UiAnimationControllerBase.

The same cleanup is happening across other changed files, where stale usings are dropped, while the new mail root state and behaviour files are added. So I'm also removing the Server, ServerApi, UI, UI.Animation and UiControllers.Scrolling usings here. I need to confirm that everything still resolves inside CricketManager.Game after that, EMoveDirection in particular. A test or manual check should confirm that closing the screen moves _topImage upward over cAnimationTime.